When the data access layer runs against an ODBC provider, every EscrowFee query, insert, update and delete carries parameter markers written as "@?". ODBC drivers expect a bare "?" as the positional placeholder. With "@?" the driver either rejects the statement or fails to bind the values, so the ODBC path cannot fetch or save escrow fees. The same markers appear in the sibling DAO classes for TitleFee, LwGfe, LwOption and others. The ODBC command text needs to use plain positional placeholders so that ODBC deployments work like the SqlClient and OleDb ones.

Each command property in this DAO switches on dbProviderType and returns provider-specific SQL. The SqlClient and OleDb branches use named markers such as @ID, @Escrow_ID and @State_ID_Match. The ODBC branch was written as if it were a variant of the named style and uses "@?". This applies to Get by ID, the Escrow_ID and State_ID foreign-key lookups and their counts, and the LIKE-based QueryByState, QueryByEscrow and QueryByEscrowAndState queries with their counts. It also applies to Insert_EscrowFee, Delete_EscrowFee, Delete_EscrowFee_Stamp and Update_EscrowFee.

The cause is that ODBC has no named-parameter syntax in SQL text. The driver scans for a bare "?" and binds the command's parameter collection strictly by position. "@?" is not a valid marker. The driver most likely treats the "@" as an unexpected token or a variable reference, so the statement fails to prepare or the bound values never reach the placeholders. Existing comments in this code already say ODBC binds by position. The TitleFee doc comment says the marker is matched "by order, not by name", so the intent was always positional. Only the token is wrong.

I'm considering two approaches. One is to rewrite the ODBC SQL at runtime, stripping "@" before execution. The other is to route ODBC through the named strings. Both are worse than fixing the literals. A runtime rewrite hides the problem and could corrupt a literal "@" in data or identifiers. The named strings can't work because ODBC ignores names. So I replace each "@?" with "?" directly in the returned strings. I leave the SqlClient and OleDb branches and the default branch's exception messages untouched.

Order matters more than the token. With markers now purely positional, the parameter collections must list values in the same sequence the SQL expects. For QueryByEscrowAndState_EscrowFee, the comment says Escrow_ID_Match comes first and State_ID_Match second, as built in Parameters_ByEscrowAndState_EscrowFee. The Insert has eighteen columns ending in Stamp, and the Update has eighteen SET markers followed by ID and the original stamp. Those parameter builders still need a look to confirm they add values in exactly that order, especially Update, where OrigStamp must come after ID. The Delete_EscrowFee_Stamp pair, ID then Stamp, needs the same check.

The same fix belongs in every other generated DAO that carries ODBC strings. TitleFee, LwGfe and LwOption need it, including the ones behind #if ODBC blocks and their doc comments that quote "@?". I'll probably search the whole data layer for "@?" so none are missed. I'll also search for anywhere that might have compensated for the odd marker.

A test should run each EscrowFee operation against an ODBC data source. It should cover get by ID, both foreign-key lookups and counts, the three LIKE queries and counts, insert, update with a stale and a current stamp, and both deletes. It should check that rows come back with the expected values. The two-parameter LIKE query needs distinct Escrow and State patterns so a swapped order would visibly return the wrong rows. A cheaper guard is a test asserting that no ODBC command string contains "@".